The list converters in the inventory product repository are hard to read. They collect results in a list named `l` and walk the input with a loop variable named `gr`. Neither name says what it holds, and `gr` looks like a leftover from some other entity. The same vague naming shows up in neighbouring repositories, such as a `colors` list that actually holds expenses. Please give these locals names that describe their contents, so the thirty-field mapping can be checked at a glance. Behaviour must not change: same output, same null handling, same field values.

The file has two list converters, and they share a shape. Each returns null when the incoming list is null. Otherwise each builds a fresh `System.Collections.Generic.List` and loops over the input, adding one new product per element with thirty properties copied one to one. The first converter builds `IDataAccess.Models.AdapterType.Product`, the second builds `IDataAccess.Models.Product`, and each returns its list. The accumulator is called `l` and the loop variable `gr` in both. That makes the long initializer blocks hard to scan, and it is easy to misread `l` as a one or an I.

The fix is purely a matter of naming. In both methods I will rename the accumulator to `products` and the loop variable to `product`. The type on the left stays `System.Collections.Generic.List<...>` as written. I will also leave the declaration style alone rather than switching to `var`, so the change stays confined to names. I considered collapsing each loop into a LINQ `Select(...).ToList()`, since the loop is a textbook projection. I'm deciding against it. The existing comments say a null element is not skipped and that reading its members throws, and a rewrite would make reviewers recheck that those semantics still hold. With a rename there is nothing to recheck. Extracting a shared field-copy helper is also out of scope. The two methods target different types, and the comments already ask that each stay in step with `GetAdapterEntity` or `GetEFEntity`.

There is one small risk in naming the loop variable `product`. The target types are called `Product`, and C# is case-sensitive, so the lowercase local will not collide with the type name. The initializer's left-hand sides are property names on the new object, so `ProductName = product.ProductName` still reads and resolves correctly. I will make sure nothing else in the method scope is already named `products` or `product`. A duplicate would produce a compile error rather than silent misbehaviour.

The edge cases stay as they are. A null list still returns null, because that guard is untouched. An empty list still returns an empty list. A null element still throws when its members are read, and the comments describing this stay accurate. All thirty assignments keep the same property on each side, including `RowVersion`. I will compare the sides carefully while substituting, because one mistyped property in a thirty-line block is the only realistic way this change could alter behaviour.

The sibling repositories get the same treatment. The stock transaction converter renames `_StockPurchaseds`, `_StockPayments` and `temlist`, and returns its object directly instead of going through `rtn`. The expense converter renames the `colors` and `color` leftovers. Some siblings also drop explicit casts where the source type already matches. Where that happens, the comment describing the cast's requirement has to go with it, or be reworded, so it no longer describes a cast that is gone. Nothing in this product file needs that, because it has no casts.

Testing should pin behaviour, not names. For each converter I want tests on a null input, an empty input, a single fully populated product whose thirty output fields all match, and a list with a null element that still throws. If similar tests already exist, I only need them to keep passing.